The newcomer (fresher) activity has no coverage for its final reward. In the case that matters, a player who has finished half of the newcomer tasks across the six tabs should see the final-reward progress read as full at the first node. Pressing the receive button should then send a claim request for the final reward's own config id and show the reward popup. We want an automated test that pins down this path so that regressions in the progress display or in the claim flow are caught.

The test suite already drives the main city through a GameSession. It pushes sync data, presses main-screen buttons, and checks the views that open, as the daily recharge claim test next to it does. Nothing exercises the fresher activity's final reward, so the progress label and the claim request can break without anyone noticing. I want a new Fact that sets up a small newcomer state and checks the whole path from the UI.

For the setup, I push one SYNC_NEW_PALYER_ACTIVITY list containing one task per tab type (0, 3, 6, 7, 8, 10), with the first three at status 1, plus the final-reward entry 607 of type 11. The comment in the test should say that the first node asks for half the tasks. I wait for FrshActDataMgr.FrshActOpen(), press BtnActivity, and wait for ViewID.FrshAct. Then I click Button2 and read ProgressNum under FinalReward. I expect "[00ff00]50/50[-]", the green full-progress text. Whether the 50/50 scale comes from the config or from a percentage is something I still need to check against the data manager. Either way, three of six finished is exactly the threshold, so this is the edge where reached-versus-not is decided. An off-by-one in the comparison would show up here.

For the claim, I queue a FrshActResponse with result 1 before clicking BtnReceive. That way the reply is waiting when the request goes out. I then wait for UIRewardInfo and assert that the recorded FrshActRequest carries cfgId 607, the final reward, not one of the tab tasks. No production code needs to change for this. It is a test of existing behaviour.